The palette code, along with the rollup and zoom controls, uses local names that mislead or say nothing. In the dock-changed callback, the variable named newDock actually holds the old dock value and dcOldDock holds the new one, and a comment is needed just to explain that the call is still correct. Other locals are named obj, o, flag, num, style1 and oAnExMaFrEl. There is also a style lookup that is never used and a cast that does nothing. I want these cleaned up so the code reads truthfully, with no change to behaviour.

Right now the dock property-changed handler reads e.OldValue into a local called newDock and e.NewValue into one called dcOldDock. It then calls palette.ChangeDock(newDock, dcOldDock). ChangeDock takes the old dock first and the new dock second, so the values arrive in the right order. The names say the reverse, though, and a three-line comment exists only to reassure the reader of that. The cause is naming, not logic. I'll call the locals oldDock and newDock and cut the comment down to a single line about ChangeDock's parameter order. The order of the arguments has to stay exactly the same. Swapping them by mistake while renaming is the one real risk here.

The same kind of cleanup applies elsewhere in the file. In the rollup removal path, obj and o become child and element. The FrameworkElement cast and its null check stay as they are, and so do the odd step of reassigning DataContext to itself and the Remove call. In the three floating and docking routines, the captured Keyboard.FocusedElement is held in oAnExMaFrEl, which is unreadable. I'll call it keyboardFocusedElement in each routine. Each one still saves focus, parks it on the main window while the palette moves, puts back the FocusManager focus and then calls Keyboard.Focus under the same null check. I'm renaming rather than pulling that repeated focus save-and-restore into a helper. A helper would change the structure of three methods, and this pass is meant to stay cosmetic.

The companion files get the same treatment. In ShowExpanderStyleChanged, flag and obj become showExpander and rollup. In the drop handling, num becomes index, and the comment that refers to it is updated to match. The drag-threshold comparison casts DragSize.Width and Height to double, which is redundant because the int widens implicitly when compared with a double, so I'll drop the casts. In the zoom control, style2 reads the element's current style and is never used, so it goes, and style1 becomes zoomOnOverStyle. The FindResource call and the null check stay. The existing comment still holds: FindResource throws when the key is missing, so the null check only covers a resource that resolves to null.

There are edge cases to check. Renaming must not shadow another member or local that already has the new name. That matters most for newDock in the callback, since it now means something different, and for element and child inside the removal method. I still need to look at whether any other code in the palette or its partial classes refers to these locals through reflection or in strings. Because they are locals, that's unlikely.

Behaviour shouldn't change, so tests should pin down what already works. Changing a palette's Dock from one side to another should end with ChangeDock receiving the previous value first and the current value second, and the palette should end up docked on the new side. Floating, docking and re-docking should put keyboard focus back on the element that had it before the move. Removing a rollup by index should drop the right child and keep its DataContext. Drag-start thresholds should respond exactly as before near the system drag size.